When a screen opens from the menu as an MDI child, it is scaled up to the working area and can overflow the menu's MDI area. Parts such as the centred question panel or the Esc (close) button end up outside what is visible. Screens opened inside the menu should fit entirely within its area.

The base form scales its children itself through ScaleControl and keeps track of them in _scaledControls. That automatic scaling runs when the form is built, before it has an MDI parent, so the only bound it can respect is the screen's working area. Afterwards HA01Form sets MdiParent, maximizes the child and shows it. The MDI client is smaller than the working area, so the enlarged form does not fit. My fix is to check again when the parent changes. Once the form is an MDI child, I compare its ClientSize with the parent's ClientSize and take the smaller of the width and height ratios. If that ratio is below 1 and the form was actually scaled up, I clear _scaledControls and call Scale with the ratio on both axes, which keeps the aspect ratio. Doing it at this point means the form creation path stays as it is. Because it is guarded by the ratio and the count, it only shrinks, never enlarges, and a form that was never scaled is not scaled down. Clearing the list probably lets ScaleControl handle each control again on the second pass, but I still need to confirm that against the ScaleControl code.

The menu also has to hide PnlMenu before it sets MdiParent, so the area the child fits into is the final one. A test should open BI02 and BA01 from HA01Form. For each, it checks that its control (PnlMenu for BI02, BtnClose for BA01) falls inside the MdiClient's client rectangle and reaches past its horizontal middle, which shows the screen was shrunk to fit and not left tiny.